When the six-part install date/time is parsed, the success flags are named after the wrong components: the flag called "year" actually reports whether the month parsed, and so on. Readers are misled. The flag names should match the field each one reports on, with no change in behaviour.

Today the helper splits the install date/time into six parts and reads index 0 into month, index 1 into day and index 2 into year. The values land in the right variables, but the bools holding each TryParse result are named yearParsed, monthParsed and dayParsed in that order. So yearParsed really means "month parsed", monthParsed means "day parsed" and dayParsed means "year parsed". Anyone reading the later checks, or adding a per-field fallback, would reason about the wrong field. The output variables and the index order are already right, so the fix is to rename the three flags so each matches its out variable. Reordering the indices or the out targets would change how dates are read, which is not wanted.

The hour, minute and second lines already match and stay as they are. I still need to check how the flags are used further down. If they are only AND-ed together, behaviour is the same after the rename. If any flag is checked on its own, the rename changes which field that check covers, so I should confirm that each use then means what its name says. A test can pin this down. A month-first string such as one with month 12, day 31 and a four-digit year should produce that same DateTime. An input where only the year part fails to parse should still be rejected.